The designer-generated initialization code for this panel form has redundant casts. Every Font construction wraps the gdiCharSet argument in ((byte)(0)), and the two dialog buttons, btnCancel and btnOk, wrap an AnchorStyles combination in an explicit cast back to AnchorStyles. These casts add noise, trigger "redundant cast" analyzer hints, and make the file harder to read and review. I'd like this noise cleaned up so the code reads simply, with no change to fonts, anchoring, layout, or runtime behavior of the form.

The InitializeComponent body builds several Font objects: for markerGroupBox, stateIconGroupBox, setToGroupBox and linkSetToGroupBox, plus the form's own Font. Each uses the five-argument constructor with "Arial", 8.25F, a FontStyle, GraphicsUnit.Point, and a final charset argument written as ((byte)(0)). The btnCancel and btnOk Anchor assignments take AnchorStyles.Bottom | AnchorStyles.Left, cast to AnchorStyles and wrapped in extra parentheses. The designer serializer always emits this form. The casts change nothing, but analyzers flag them, and they clutter every review of this file.

A literal 0 converts implicitly to byte because it is a constant expression within range, so the Font overload that takes a byte gdiCharSet still binds the same way. I should check that there is no ambiguity with another five-argument Font overload. The constructors with that arity differ in the fourth or fifth parameter types: GraphicsUnit and byte, versus GraphicsUnit alone in the four-argument form. An int literal 0 still resolves to the byte overload, since that is the only applicable one. For the anchors, a bitwise OR of two enum values of the same flags type already yields AnchorStyles, so the cast back is a no-op. I will keep the outer parentheses around the OR expression to stay close to the original shape, though they are optional.

I considered replacing the whole Font construction with a shorter overload such as new Font("Arial", 8.25F, FontStyle.Bold). That would not be equivalent, since the shorter overload defaults to points and charset 1 (DEFAULT_CHARSET), not 0. That default differs from the explicit 0 (ANSI_CHARSET). Font.GdiCharSet would report a different value, which could matter under some locales. So I keep the explicit charset and only drop the cast. The same caution applies to the anchors: I will not rewrite them to a single combined constant or a different style.

Edge cases are limited. The casts that are not redundant stay as they are, such as ((System.Drawing.Icon)(resources.GetObject("$this.Icon"))), because GetObject returns object. The designer will likely regenerate the cast-heavy form the next time someone edits the form visually. That is acceptable, since both forms compile to the same IL. Still, it is worth knowing this cleanup may be undone by the designer rather than stay put. I should also make sure the designer still opens the form. It parses a CodeDOM subset, but literal primitives and enum OR expressions are within what it understands.

Nothing else in the project needs to change, and no .resx entries are affected. If other designer files in the project share the same pattern, they could get the same treatment for consistency, but that is optional.

For verification, a test or check should confirm that each affected group box and the form end up with the same font. That means Arial at 8.25 points in the right style, with GdiCharSet equal to 0. It should also confirm that btnCancel.Anchor and btnOk.Anchor equal AnchorStyles.Bottom | AnchorStyles.Left. A quick instantiation of the form in a unit test, asserting those properties, would pin the behavior down. Opening the form in the designer would confirm it still loads.